The verification-code countdown field in several view models is spelled `countDownSenconds`. Other local names carry the same kind of slip, such as `parentModle` and `coureInfo`. These typos make the code harder to read and search. They should be corrected to their proper spellings so the view models read cleanly, with no change in behaviour.

This view model keeps its own 59-second resend countdown in a private field named `countDownSenconds`. The code shows it as the initial text, checks `<= 1` in the timer callback to reset to 59 and stop the timer, and otherwise pre-decrements it for display. The name is just misspelled. The same field and the same logic are repeated in several other view models, so a fix in only one place would leave the spelling inconsistent. I'll rename it to `countDownSeconds` at every use here: the initial `CountDownText`, the `<= 1` check, the reset to 59 and the pre-decrement. I'll do the same in the sibling view models. While I'm at it, I'll fix `parentModle` and `coureInfo` too.

The field is private, so a rename doesn't touch any public API or bindings. The comparisons, the 59 reset and the timer handling stay exactly as they are. I still need to check that no string-based reference, such as reflection or XAML, uses the old name. The existing countdown behaviour is enough to cover this; a test would only need to confirm the sequence still goes 59s through 1s and then back to "获取验证码".